The village refinery can't refine awakening stones yet. A player with at least ten of a grade of magic stone (for example, fire magic stone grade 1) should be able to choose it in the refinery panel, confirm, and receive one stone of the next grade. That uses up ten stones and charges the refinery's gold price for that grade and refinery level. Without this, players can't upgrade their awakening materials.

Today the refinery panel has no working path from picking a stone and confirming to a server response. At minimum, the refine request has no result that the client can subscribe to. The test I want reaches the panel the way the screen does. It loads RefineryUI through UIManager, finds its RefineryInfoUI child, calls Setup with the chosen AwakenMaterialID, and then calls ReqRefine. That way the UI wiring is covered along with the server logic. So GameRequest needs an OnResRefineAwakenMaterial event that carries a PkResRefineAwakenMaterial with a Result code. The server side has to check the stone count and the gold. The cost should come from VillageInfoManager.GetRefineryCost, and the request must then update the player's gold and the AwakenMaterialInventory. The panel is probably also where the gold and amount checks before sending belong.

For the test, I seed twelve FireMagicStone01 rather than exactly ten. That checks that only ten are taken and two are left, not the whole stack. It should confirm that the result is Success and that GetRefineryCost(1, 1) is 1000 for grade 1 at level 1, which fixes the price table. Gold should drop by exactly that cost, and exactly one FireMagicStone02 should appear. The not-enough-stones and not-enough-gold failure cases still need their own checks later.